When the proxy registry key for XAM2017 is missing, reading the UseProxy setting fails and the update flow stops. A missing key should count as an empty setting, meaning no proxy, just as a missing value already does, so updates proceed normally.

Registry.GetValue uses its default value "" only when the key exists but UseProxy is missing. When the whole key is absent it returns null, and Conversions.ToString(null) gives null, not an empty string. The code that follows calls ToLower on sYeUse. Because Interaction.IIf evaluates both branches, that call runs even on the "empty" path, so a null string throws. The surrounding try then takes over, and that probably skips the proxy decision.

I could add an explicit null check or wrap the later ToLower calls. The smallest fix is to normalise at the read. Passing the result through Operators.ConcatenateObject with "" first turns null into "" and leaves real values unchanged, and the later logic stays as it is. Tests should cover three cases: key absent gives false with no exception, value absent gives false, and "True" in any case gives true.